Continuous control-surface assignments (faders, knobs) can only be driven by the MIDI or OSC input they are bound to. Stream Deck encoders and the web UI need to drive the same assignment too. They should be able to set it to an absolute 0-127 value or nudge it by a relative encoder step, with the result kept in range. The new value should reach the target and be published as the assignment's value so other listeners stay in sync. This should work whether or not the surface is currently active.

Today a continuous assignment changes only through its own MIDI/OSC input path. That path eventually calls ApplyContinuousAction with a value and an origin, and the value stream is fed through continuousValueSubject. An external caller such as a Stream Deck dial or the web UI has no way to target an assignment by surface id and assignment id. I'll add two public entry points. One takes an absolute byte. The other takes an int delta, reads the target's current raw value through ReadTargetAsRaw, adds the delta and clamps the result with Math.Clamp to 0-127 before the cast to byte. Reading from the target means the step always starts from the true current position, whatever source last moved it.

Both entry points share one lookup and one apply helper. The lookup first checks activeSurfaces under lockObject and takes AllAssignments. I do the await on storageManager.GetControlSurface outside the lock, because you can't await inside a lock. If the surface isn't active, it falls back to the stored surface. Both return false when the assignment is missing or has no ContinuousAction. The apply helper calls ApplyContinuousAction with ControlValueOrigins.Surface(controlSurfaceId), so the change is attributed to the surface and not to some new origin type. It then publishes the tuple on continuousValueSubject, passing null and false for the fields that probably describe MIDI-specific feedback state. I still need to check that the tuple's field meanings match what the regular input path emits.

Tests should cover several cases: an absolute value reaching the target and appearing on the value stream, a delta clamping at both 0 and 127, a false result for an unknown assignment or a non-continuous one, and an inactive surface being resolved from storage.